When panels are sorted in a layer, a panel's nested sub-panels can come out in the wrong order. The main panel ends up in its own sub-panel list, and deeper panels are counted more than once. Each panel in the hierarchy should get exactly one depth: the main panel first, then each nested panel once, and only then the next registered panel.

Right now initSubPanels fills subPanels from mainPanel.GetComponentsInChildren<UIPanel>(true), and that call also returns the main panel itself. It then searches again under each of those results and appends whatever it finds. So any panel two levels down is found four times: once from the main panel's first search, again when the loop searches the main panel, once from its parent's search, and once from its own search. The main panel is in the list too. Whatever assigns depths from subPanels probably gives the main panel a second slot and the nested panels several depths, which skews the order.

I'd rather not rewrite the collection loop. I keep it and filter the gathered list at the end: Distinct keeps the first occurrence of each panel, and Where(p => p != mainPanel) drops the main panel, since it gets its own depth first. Distinct needs System.Linq. The existing null-when-empty check still applies, so a main panel with no children ends up with null. A test should build main → sub → nested plus a second top-level panel, give the children negative starting depths, and check the depths come out 0, 1, 2, 3.